The socket client sometimes never reaches a connected state: when the connect finishes immediately, the result is silently dropped. It also goes quiet for good when the server closes the connection cleanly, because nothing triggers a reconnect. Both the first connect and a reconnect should always be processed, and a clean server close should count as a drop, so the client reconnects and its subscriptions recover.

Today both the initial connect and the reconnect path call InternalSocket.ConnectAsync and ignore its return value. That call returns false when it completes synchronously, and in that case no Completed event is raised. Completed_Connect then never runs, the status never becomes Connected, and nothing that depends on it happens. In the receive handler, a successful receive of zero bytes means the peer sent FIN. The current code just posts no further receive, so the connection stays dead without ever trying to reconnect. My fix is to call Completed_Connect directly with the same args whenever ConnectAsync returns false, in both places. For the receive side, I'll treat BytesTransferred == 0 as a drop: log a warning and call TryDisconnectAndReconnect. That check goes after the existing early return and before the success branch, so the existing success condition stays as it is.

Related work lives elsewhere. The heartbeat should start even when init times out, so a socket that connects late is still kept alive. After a reconnect, every subscription has to be resent, because the server keeps none. A test should connect to a loopback listener and require the status to reach Connected even when the connect completes at once. It should then shut the server side down gracefully and expect a second accept and a Reconnected status within the reconnect window.